In the Baller keeper-repositioning code, the local names for the two z-sign values are confusing: "ownSide" sounds like the team's half but actually holds the keeper's current side. Clearer names are wanted so the check reads correctly, with no behaviour change.

The method takes the sign of `team.goalmouthCenterPoint.z` and the sign of the keeper's own `transform.position.z`. When the two differ, it moves the keeper back to |z| = 51.5 on the goal's side, keeping x and setting y to 0. The logic is fine, but the names mislead. `goalSide` doesn't say whose goal it is. `ownSide` reads as "our team's side", which is really what the goal sign means, yet it holds where the keeper is standing. Anyone reading `goalSide != ownSide` could easily flip the meaning.

I'll rename them to `ownGoalSide` and `keeperSide` and update the comparison and the `51.5f * …` multiplier to use the new names. This is a rename only. The arithmetic, the condition and the target position don't change, and the existing comments still fit. Because the variables are local, nothing outside this method is affected. Any existing test for the repositioning should pass unchanged.